Several identifiers in the Android app are misspelled, which makes the code harder to search and read and keeps the same typos spreading into every new subscriber. Examples include the message-update event and delegate ("Messgae"), the download cancellation token field ("Downloadask"), and in the main activity the token-status accessors ("Statue"), the profile filter refresh ("Profil") and the menu and search description updaters ("Updata"). All of these should be spelled correctly and consistently across the project. The app should behave exactly as before.

This is purely a naming cleanup. In this media fragment the private field _DownloadaskCancelToken gets a new CancellationTokenSource before a Task.Factory.StartNew call to _MediaViewModel.Start, and its Token is passed as the cancellation token. The fragment also subscribes and unsubscribes HandleMessageUpdated on _MediaViewModel.Delegate_Notify_Messgae_Updated. Neither the field nor the event does anything wrong. The problem is only the spelling, and "Messgae" in particular is part of a public event name that several classes have to type out.

The field is private, so renaming it only touches its declaration, its assignment and the place where the token is passed. The event belongs to the view model and is also declared on the fragments, for example FragmentGameClip, and on the fragment setup class that forwards messages. So I rename the delegate type Notify_Messgae_Updated and the event Delegate_Notify_Messgae_Updated at every declaration, every Invoke and every += and -= site together. If one is missed, the build breaks, which is the check I want. Adding a correctly spelled alias alongside the old name would avoid touching callers, but it would keep the typo around, so I rename everything outright. In the main activity I also fix GetTokenStatue and SetTokenStatue, RefreshProfilFilter, and the Updata description methods. The BootManagerViewModel declarations for the token-status accessors still need a look so they match.

Logic, default parameters and subscribe and unsubscribe pairing stay as they are. A test would only need to confirm that messages raised by the view model still reach HandleMessageUpdated through the renamed event, and that the download task still receives the cancellation token. A clean build is the main check.